Running the WCFClient with the GenCodeDataStore switch writes the generated DataStore.cs two folders up from the working directory, at the project root. The committed wrapper lives under src\, so the regenerated file lands in the wrong place. It should overwrite the src\ copy, as the console client's generation should too.

Right now Main checks for "GenCodeDataStore" as the first argument. When it is there, Main calls DataStoreBase.GenerateCodeForPrimaryDataStore with the relative path ..\..\DataStore.cs, the WCFClient namespace, the class name DataStore, the StudyServiceClient type and an extra using line. Then it returns. Since the working directory is normally bin\Debug, the output goes to the project root and not into src\. That is the whole bug. The fix is to point the path at ..\..\src\DataStore.cs and update the comment. I'll keep it a relative literal like the existing one, not compute it from the assembly location, so it still resolves from the working directory the way it does now.

The CDSJobManagerConsoleClient Main has the same line and needs the same edit. Its test should create root\src next to bin\Debug, because the generator probably doesn't create missing folders. The test should also assert that the 24 committed wrapper methods match those in root\src\DataStore.cs.